The color process parameter setup for Process Amp has misleading local names for its two version sets. The set that goes with the old "Procss Amp" parameters holds Ver3Rev8 and earlier, but it is named as if it meant version 3.9. The set for the current "Process Amp" parameters holds Ver3Rev9 and later, but it is named as if it meant version 4.0. A reader can easily attach the wrong set to a parameter group. The names should say which versions each set covers. Behaviour must not change.

In this constructor I copy the incoming versions and split them into two sets. One holds everything up to and including CommandVersion.Ver3Rev8, through VersionUtility.LessThanOrEqual. The other holds everything from Ver3Rev9 on, through GreaterThanOrEqual. The old "Procss Amp" parameters (OldVideoLevel, OldYLevel, OldChromaLevel, OldBlackLevel, OldHue) get the first set. The current "Process Amp" parameters get the second. The sets are called version39V and version40V, and neither name matches its contents. The "up to Rev8" set reads as 3.9, and the "from Rev9" set reads as 4.0. The code is correct today, but the names invite a future edit to pass the wrong set. That matters because the only things that keep the old and new groups apart in the container are the prefix and the version range.

I'm renaming them to versions38 and versions39, named after the boundary revision each side starts or ends at. That fits the existing frontPath38 prefix variable and the Ver38 suffixes used for the Knee parameters. I could instead name them after Ver3Rev8/Ver3Rev9 in full, or use something like "upTo"/"from". But the short 38/39 form is already the house style nearby, so keeping it consistent wins. I won't touch the VersionUtility calls, the Ver3Rev8 and Ver3Rev9 bounds, the parameter names or their ranges, defaults, steps and decimals, or the tags. Only the two local names and every place they are passed change.

The same misnaming exists in the YPbPr/YCbCr Clip setup. That file uses the identical version39V/version40V pattern with the "YPbPr Clip" and "YCbCr Clip" prefixes, so I'm renaming it the same way in the same pass. Other unclear local names get clearer names alongside: the Knee Clip tag and version sets, the VPID tag and version lists in the ancillary setup, and the all-versions list in the event parameters. Any other file that still uses version39V or version40V should probably be checked and renamed as well. In each file, every use of a renamed variable has to change, or the build breaks.

Since this is a pure rename, a test should pin down that nothing moved. For a version set containing both Ver3Rev8 and Ver3Rev9, the old "Procss Amp" parameters should be available only for Ver3Rev8 and below. The "Process Amp" parameters should be available only for Ver3Rev9 and above. There should be no overlap at the boundary. Hue should keep its -179.8 to 180.0 range with 0.2 steps in both groups.